Applying control parameters to the drive fails or misbehaves in several situations. A drive model with only one of O1CT/O2CT crashes instead of finding the Ethernet card in the other slot. An empty IP address under DHCP crashes the address write. A repeated parameter id in the incoming XML throws while its lock status is read. Values containing quotes or ampersands break the XML mirrored to the environment. A card detected on an earlier call is still treated as present after it is gone. Each of these should be handled cleanly.

Setting control parameters runs through a short chain. The code parses the incoming groups and records values and lock states per id. It then works out from O1CT and O2CT in the RAM configuration whether an Ethernet option board is present. It writes the IP-style addresses into the drive's code parameters, and it mirrors the Ethernet group back to the environment model as a hand-built XML string. Each step has its own way of failing, and I want to fix them together because they all sit on the same call.

The card lookup reads each slot with GetParameter("O1CT").GetAttribute(VALUE_ATTRIBUTE) and no null guards, as its own comment admits. A model that defines only O2CT therefore throws NullReferenceException before the existing check for both values being null is ever reached. That check already expresses the right rule, one slot being enough. So I make each lookup null-conditional on both the parameter and the cast attribute, and a missing slot simply yields null. The other service that reads O1CT/O2CT gets the same treatment, with the RAM configuration itself guarded too.

The card flag is a field, and initialization resets userControlParameterList but never ethernetOptionBoardPresent. Once a card has been detected, the flag probably stays true on later calls even after O1CT changes to something that is not an Ethernet card, and addresses keep being written. I reset the flag to false alongside the parameter list at the start of initialization, so that every call decides afresh.

In the address writer, ipAddress.Split('.') is indexed once per code. An empty address, the normal case under DHCP, splits into a single element, so indexing past it throws. I return early when there are fewer parts than codes, in the same place where the method already bails out on a null ramConfiguration. I prefer that to writing zeros or padding. Under DHCP the drive's stored address should be left alone, and a partial address is not meaningful to write.

For lock states, the values are already collected keeping the first of a repeated id, but the lock dictionaries use a bare Add, which throws on the second occurrence. I guard both the Ethernet and user-parameter Add calls with ContainsKey, so the lock follows the same first-wins rule as the value. In UpdateEthernetControlParameters the values are spliced into single-quoted attributes unescaped. An apostrophe or ampersand in DeviceName, say, yields XML that no longer parses. Wrapping each value in SecurityElement.Escape handles quotes, angle brackets and ampersands. Escape passes null through as null, so a missing value behaves as before. I leave the lock values and the ids as they are.

The tests should pin each behaviour down. One sets O1CT to a non-Ethernet value after a successful apply, applies a new address, and checks that IPC1 keeps its old value. Another applies with DHCP enabled and an empty IP address, then checks that IPM becomes DHCP and IPC1 is unchanged. A third registers a drive model that has only O2CT set to the Ethernet value, and checks that the apply succeeds and that the device name comes back from GetCurrentControlParameters.